The report, asset, stock and maintenance views each expose WorkWithMode, FillMethod, FillByRow and SelectedRow, but only as ordinary public properties. Because of that, callers cannot treat them through the shared IFilteredView contract and must know each concrete control. These views, vwReportsEmployeeUserControl included, should be usable as IFilteredView so hosting code can configure and query any of them the same way.

In vwReportsEmployeeUserControl the four properties already have the right shapes. WorkWithMode and FillMethod are write-only, and so is FillByRow, while SelectedRow is read-only. The WorkWithMode and FillByRow setters call SetSmartPartInfoInformation, but FillMethod only stores m_FillByMethod. None of them is bound to IFilteredView, so code holding the interface reference can't reach them. Visual Basic maps members explicitly, so each property needs an Implements IFilteredView clause. I'm keeping the existing names and bodies, so callers that use the concrete type see no change. The sibling controls get the same treatment. Some of them qualify the name fully as Deklarit.Practices.CompositeUI.IFilteredView. Here I'll use the short name, assuming the file already imports that namespace, but I still need to check the imports.

I also have to confirm that the class declaration itself says Implements IFilteredView, and that the interface has exactly these four members with matching read/write modes. Otherwise the build fails. A small test should cast each control to IFilteredView and set WorkWithMode and FillByRow to check that the title is refreshed. It should also check that SelectedRow through the interface returns the same row as the concrete property.